The pattern-master list screen still uses the old role scheme and the old way of reading carried-over page values. Its access check refers to roles that no longer match how administrator competence is defined. It also takes the pattern-drawing flag from a different organisation record than the logged-in one. The search, register and import screens for the same master are moving to the current scheme. The list screen must work the same way: the same roles are refused or allowed, and search values carried back from the previous page still appear, HTML-encoded, in the template.

Today the list page fills its template placeholders (%lID%, %iSide%, %lIDSeisaku%, %lDefNumChgMode%, %lSort%, %T%, %F% and %SearchOrgaID_Value%) in setBackValue. It reads each value through dc_backpage.Item and HTML-encodes it. The access check parses the login administrator's iCompetence and switches on clsCommon.ADMCompetence. Captain, Importer and Staff are refused outright. ViceCaptain and GaikinTantou are refused unless dc_OGM.Item(OGM.iPatternFlg) equals "1". Any role not listed passes.

The sibling PTM pages (search, register, import) are moving to clsCommon.iCompetence and to the Item accessor. The list page has to follow, or it falls out of step with them. I map the roles one to one: ippan where Captain was, kanri and dairiKanri for the two conditional roles, shonin for Importer, dairiShinsei for Staff. The pattern flag comes from dc_loginOGM, so the check uses the logged-in organisation's flag. I keep the Select Case shape, the Try/Catch and the "roles not listed pass" behaviour exactly as they are. The pages stay parallel to each other, and the list page gains nothing beyond what the others do. I could pull the shared check into the base page, since four pages now repeat the same block. But that is a larger refactor than this alignment needs.

For the back values, I read each key through Item instead of dc_backpage.Item. The HtmlEncode calls and the placeholder names stay unchanged, so the template output keeps the same form. Some edge cases need a look. If Item gives Nothing for a key the previous page did not carry, the encoded value should come out empty, as it probably did before. If dc_loginOGM has no iPatternFlg value, the .Equals call could throw. That would land in the existing Catch, and I should check what that handler does with isNotAccess.

A test should cover each competence value. ippan, shonin and dairiShinsei are refused. kanri and dairiKanri are allowed only when the login organisation's pattern flag is "1". A role outside the list passes. Another test should feed back values that contain HTML metacharacters and confirm they reach every placeholder, including %SearchOrgaID_Value%, encoded as before.